The volume-textured shape wrappers (the triangle-strip set here, plus the face set, indexed face set and buffered shape) do not give managed subclasses the geometry operations that the native volume-geometry base provides. A class derived from the triangle-strip set wrapper cannot query a vertex's coordinate index or the vertex count, compute the bounding box and center in single or double precision, or drive rendering and primitive generation. I want these available as overridable members on each of these wrappers, with the same shape on all of them, so custom volume shapes can be written in .NET.

Today this wrapper has a static initialization path that calls Module1.quh() and a set of Call* helpers that pass arguments straight through to protected members for code in the same assembly. None of those members covers what the native volume-geometry layer does for a shape: finding the coordinate index of a vertex, counting vertices for a given state, computing the bounding box and center, rendering, and generating primitives. A managed subclass has nothing to call or override for these, which is the gap I am closing.

Each operation becomes a protected virtual method that passes the wrapper's UnmanagedHandle pointer to a matching Module1 entry point, SoVolumeGeometry_getIndexCoord, _shapeRender, _getNumVertices, _getBBox, _getBBoxD and _shapeGeneratePrimitives. Action and state arguments go across as pointers from SoNetBase.GetUnmanagedHandle. Making them protected virtual, rather than public or non-virtual, fits how the native side treats them as hooks a derived shape may replace, while a subclass that does not override still reaches the native behavior. After each native call I add System.GC.KeepAlive(this), so the wrapper cannot be finalized and its native object freed while the call is still running, since only a raw pointer is left in use at that point.

The two bounding-box methods share the name GetBBox. The out parameter types tell them apart: SbBox3f with SbVec3f for single precision, SbXfBox3d with SbVec3d for double. Inside each I declare locals, pass their addresses to the native function, and copy them into the out parameters afterwards. I do this rather than take the address of an out parameter, which would need pinning. What happens when a null action or state is passed depends on how GetUnmanagedHandle treats null, and that still needs a look. Whether the existing Call* helpers should also forward these new members is a question I am leaving open for now.

The same six methods go into the other volume shape wrappers with identical bodies, so the family stays consistent. In those files the bare static-initializer calls (owi(), pey()) get a Module1 qualifier. I am also moving the namespace declaration above the using directives in this file, as in the buffered-shape file. That changes how those usings resolve: names are now looked up relative to IXLAVIK.VolumeViz.Nodes first. I need to confirm the build still resolves every type the same way. The SoVolumeGeometry_* entry points must exist in Module1 with matching signatures, and that sits outside this file.

A test should subclass the triangle-strip set wrapper and call each method through the subclass. It should confirm the coordinate index and vertex count come back as integers, and that rendering and primitive generation reach the native side. Both GetBBox overloads should compile without ambiguity and fill in their box and center values. Another test should override one of the methods and check that the override is the one that runs.